Checking answers to form questions is written out twice, once in the Android questions activity and once in the backend's form card submit handling. The same goes for opening a delivery menu category, which appears in a click handler and in the single-category branch of the menu logic. These copies can drift apart. Each piece of behaviour should live in one place in the backend, so every caller behaves the same.

Today both the questions activity and the form card submit path call LpBackendUtils.CheckAllAnswersCorrect. On failure, each takes the first incorrect answer from GetFirstIncorrectAnswer, gives it the focus with SetFocusToAnswer, and shows an OK message of type EnterCorrectAnswersForQuestions with PERSONAL_INFO_SCREEN_ENTER_CORRECT_INFO. Opening a category also repeats three steps in two places: schedule the preview image load, set LastObjectId, and call Frontend.ShowDeliveryCategoryScreen. I'll move each sequence into an LpBackend method. CheckAnswers returns a bool, so callers keep their own success path: the activity just returns on false, and the form card handler drops its else branch. I'm not changing CheckAllAnswersCorrect itself to show the message, because it is a pure utility and other code may rely on it having no side effects.

I need to add the QuestionProxy using and remove the now-unused Messages and EngineFolder usings from the Android files. The order of focus-then-message stays the same. A test should check that invalid answers focus the first wrong field, show exactly one message, and return false, and that valid answers return true with no message. Opening a category should still schedule image loading and set LastObjectId before the screen is shown.